The serialization model for fitted curves uses field and accessor names that have nothing to do with what they hold. A curve's x range shows up as weight and height, its shape parameters as depth, radius, mass or temperature, its colour as rank, and its label offsets as minValue and maxValue with a comment about an ordering that does not exist. This makes the mapping code hard to read and easy to get wrong. Every member should be named after the curve property it stores. The JSON written and read must stay exactly the same.

Today the curve holder, Sample, stores each curve property in an internal field whose JsonPropertyName is already meaningful: "kind", "xMin", "xMax", "a", "h", "k", "m", "q", "rx", "ry", "omega", "phase", "amp", "baseline", "dashed", "thick", "color", "thin", "locked", "groupId", "label", "labelOffsetX" and "labelOffsetY". The C# names and the Get/Set pairs around them say something else: priority, weight, height, depth, length, radius, angle, offset, scale, speed, mass, pressure, temperature, velocity, isEnabled, isVisible, rank, isLocked, confirmed, parentId, minValue and maxValue. Every accessor is a bare store or return with no checks, so the names are the only documentation there is, and they point the wrong way.

The cause is simply that the member names were never tied to the wire names. The neighbouring holders have the same problem. Annotation stores a point's x and y as startValue and endValue. Options2 stores segment endpoints as originX and scale. In the scene serializer, stroke locked flags, group ids, labels and the X label offsets all go through calls named SetFlags, so the name gives no hint which field each call fills. Reading that mapping code means looking up the attribute on every field.

The fix I want is to rename every field to its JSON property name and every accessor to Get/Set plus that name: id, kind, xMin, xMax, a, h, k, m, q, rx, ry, omega, phase, amp, baseline, dashed, thick, color, thin, locked, groupId, labelOffsetX and labelOffsetY. The attributes stay untouched, so the serialized form cannot change. One alternative is to drop the explicit JsonPropertyName attributes and rely on a naming policy. I'd rather not, because that would tie the format to serializer options I haven't checked, and the explicit names are cheap. Another is to put descriptive names such as "vertexX" on the single-letter parameters. But a, h, k, m and q are the curve's own parameter names and match the keys, so keeping them one-to-one is clearer than inventing a second vocabulary.

The doc comments need the same treatment. The class summary should say this is a fitted curve and list kind, x range, shape parameters and colour instead of measurements, rank and priority. The groupId note should refer to id. The old comment on the label offsets claims that nothing keeps minValue at or below maxValue, which implies a bounds pair that is not there. It becomes a plain note that either offset may be null on its own. The tri-state note on locked and the null-until-set note on label stay as they are, since their behaviour doesn't change.

Because the fields are internal and the accessors public, every caller that uses the old names breaks at compile time, which is helpful. The scene serializer, and probably a deserializing counterpart, need updating alongside Annotation, Options2, Workbook and ValueRange. I still need to search the project for any reflection or string-based access to the old member names, because the compiler won't catch those.

For tests, the main thing to pin down is that the output stays byte-for-byte the same. A curve with distinct values in every field should serialize to the same keys and values as before, and known JSON should deserialize so that each renamed getter returns the value under its matching key. Null cases also matter. An unset locked must come back null rather than false, and the label offsets must round-trip independently when only one is set.